When a data log's end date is written to its XML form and read back, it loses its milliseconds and its UTC kind. It should read back exactly as written, to the millisecond and with the same kind. Dates stored in the old general form by existing logs must still load.

Today SerializeToValue calls DateTime.ToString with only the invariant culture. That gives the general "G" pattern, which has no fractional seconds and no offset or kind marker. DeserializeFromValue then parses with plain DateTime.Parse, so a UTC end time comes back as Unspecified and without its milliseconds. Switching to the "O" round-trip format keeps the full tick precision, and for a UTC value it adds a trailing Z. Parsing with DateTimeStyles.RoundtripKind keeps that Z as UTC instead of converting to local time, and leaves unmarked values Unspecified.

Parse, not ParseExact, stays on purpose. Older logs hold strings like "03/05/2024 14:30:15", and parsing them with the invariant culture still works under RoundtripKind. They come back as Unspecified with no milliseconds, as before.

The test should pin down three things. First, a UTC value with milliseconds round-trips equal. Second, its Kind is Utc. Third, a legacy general-form string still parses to the same date and time.

The attribute path probably routes through DeserializeFromValue, but that still needs a look.